In the construction-progress element of the uGUI windows, `UpdateDynamicValues` keeps its working values in locals named `num`, `num2` and `num3`. A reader can't tell which holds the seconds remaining, which the bar fill, and which the coin price to finish early without tracing each assignment. Please give them meaningful names so the method reads on its own and later edits don't mix the values up. On-screen behaviour must stay exactly as it is.

`UpdateDynamicValues` starts three locals at zero so that a construction with no contract shows an empty bar, zero time left and a price of 0. When `construction?.Contract` is present, it fills them from `view.ViewTimeLeft().TotalSeconds` cast to int, from `GetProgress()` and from `GetCoinsPriceToForce()`. It also marks the window dirty once `IsReadyView` is true. It then pushes the values into `CompleteNow.SetCoinsCost`, `Progress.fillAmount`, `ProgressText` via `GetTimeLeft`, and the "N0"-formatted `CompleteNow.Value` text. The only problem is the names: `num3` appears twice for two different outputs, and it's easy to swap `num` and `num3`, since both are ints.

I'll rename them to `secondsLeft`, `progress` and `completeNowPrice`, after what they hold and where they go. `completeNowPrice` fits the `CompleteNow` button better than something tied to the `GetCoinsPriceToForce` call. I'll leave the types, the zero defaults, the order of statements and the `SetDirty` placement alone, so there is no change in behaviour. The locals are method-scoped, so nothing outside this method is affected. Extracting helpers or restructuring the null check would widen the change beyond readability, so I won't. A quick check is enough: the null-contract case still shows 0 and an empty bar, and a running contract still shows the same time, fill and grouped price as before.